Across the invoice forms, the same two hooks have different names in different forms, and the names are misleading. In this form, the step that hides grid columns the invoice parameters don't use is called `LocalLoadSecurityControls`, though it has nothing to do with security. The step that loads the drill-down document is called `OnLoadData`, which is easy to confuse with `OnFillData`. I'd like both hooks to have one consistent name across all invoice forms, and each name should say what the step does. The goal is that readers can follow the constructors and overrides without guessing. Behaviour and call order must stay exactly as they are.

All three constructors in this form do the same setup. They assign `MasterGridBrowser` and `DetailGridBrowser` and set the `StatusField` of the two status columns. Each then ends by calling `LocalLoadSecurityControls`. That override hides columns depending on `EZInvoiceParameters`, for example when `BilingualUsed` is false, including `DetailGridBrowser.Columns[4]`, and then calls the base. The drill-down constructor first calls `OnLoadData`. That fetches `LocalMasterRow` and `LocalDetailDataSet` from `LocalCTSX` by `MasterInvoiceOrder` before calling the base. `OnFillData` later relies on that row's table. Neither name says this. Sibling forms use yet other names for the same two steps, such as `LocalInitializeLister` and `CheckCaptionShowEZInvoiceParameters`, and one form has names that are unclear.

I'm going with `ApplyColumnVisibility` and `OnViewDetail` everywhere. Both methods are `internal override`, so the name has to match the virtual member in the base form. That means the base declarations and every derived invoice form must be renamed together, or the build breaks. I could keep the old names as forwarding aliases, but that would leave the confusing vocabulary in place, so a plain rename is cleaner. The comment in `OnViewDetail` that refers to the base call needs updating too. Other callers of the old base names probably exist and still need a look.

Nothing about ordering may change. `OnViewDetail` still has to run after `MasterInvoiceOrder` is set and before column visibility. Column visibility still has to run last, after the grids are assigned, because it indexes their columns. A test should check two things. First, the drill-down constructor still fills `LocalMasterRow` before `OnFillData` uses it. Second, with `BilingualUsed` false, the same master and detail columns end up hidden as before.